Saving an order that is already marked "Complete" reduces stock every time, even when nothing about its status has changed. Stock should drop only once, when the order first moves into "Complete". A related problem: calling Store more than once on the same instance adds the address tax rates onto the existing tax rate again, so the rate keeps growing. The delete flag should also be kept when the order is saved. These bugs corrupt inventory and order totals.

Right now Store sums the address tax rates into TaxRate with +=, starting from whatever value TaxRate already holds. A second save on the same instance therefore counts the rates twice. I'll set TaxRate to 0 before the loop, but only inside the branch where rates are found. That way an order whose address has no rates keeps its current rate instead of being zeroed. The comment that describes the accumulating behaviour needs rewriting to match. The BOOrder built for saving also never copies DoDelete, so a delete request probably gets lost on save. I'll pass it through with the other fields.

The inventory problem is that UpdateInventory runs whenever OrderStatusName is "Complete", so every re-save of a completed order reduces stock again. I need to know the status that was stored before this save. For an existing order (Id > 0) I'll restore a separate BOOrder and read its OrderStatus.Id. This has to happen before o.Store() runs, or it would read back the new status. New orders get 0, so a new order created directly as Complete still reduces stock. Holding a flag on the instance would not survive separate loads, so reading the stored record is more reliable. A test should check three things: a first save as Complete reduces stock; a re-save with the same status leaves stock unchanged; and saving twice on one instance leaves TaxRate equal to the sum of the address rates, not double it.